Several local variables in the companion's visual code are named for something other than what they hold. The bool returned by the GLB import is called a "summary". The dedupe set that also takes materials and textures is called "seenMeshes". The factor that scales a pixel's value is called "saturatedScale". The angle fed into the Euler Z (roll) slot is called "yawFlick". Readers have to rely on the comments to correct the names, and the names make the recolor and animation math easy to misread. I want each name to say what the variable holds, with no change in behaviour.

Each of these variables does one clear job, but its name points elsewhere. In the model loading path, the ternary calls either `TryLoadGlbBytes` or `TryLoadGlb`. Both return a bool and hand back `glbRoot` and `importNote` through out parameters. The bool is stored as `summary`, which suggests a descriptive object rather than a success flag. I'll rename it `loaded` so that `if (loaded && glbRoot != null)` reads as plainly as it behaves. The out variables and both branches stay exactly as they are.

In `CollectOwnedAssetsAndRig`, the set is typed `HashSet<UnityEngine.Object>`. The comment above its first use already says it dedupes meshes, materials and textures alike, so a shared asset is destroyed only once in Dispose. The code agrees: `sharedMesh` from mesh filters and skinned renderers, `rend.sharedMaterial`, and the resolved `_BaseMap`/`_MainTex` texture all go through the same `Add` before landing in `_ownedAssets`. So `seenMeshes` is wrong, and `seenAssets` matches both the type and the comment. There is a separate `seenTextures` of type `HashSet<Texture2D>` next to it. I'm leaving it alone, because it is a different set with its own purpose. The new name does make the difference between the two clearer: one guards ownership and disposal, the other deals only with textures.

In the recolor routine, `brightFactor` is clamped from `tv / 0.78f`. The derived factor is `1f + (brightFactor - 1f) * 0.78f`, and its only use is `newVal = Mathf.Clamp01(sv * ...)`. Saturation has its own separate formula, `ts * (ss / 0.52f)`. Calling the value multiplier `saturatedScale` invites someone to believe saturation is scaled twice. I'll call it `valueScale` and leave every constant untouched.

In the swim animation, `Quaternion.Euler(pitchFlick, navSway, ...)` puts pitch in X and the sine sway in Y, which is the yaw slot. The third argument is Z, the roll about the forward axis. The comment above it already says the value "goes into the Z angle". Naming it `yawFlick` clashes with `navSway`, which is the term that actually sits in yaw. `rollFlick` fixes that. The clamp to ±18, the `-localVel.x * 5f` source and the angry jitter of `Mathf.Sin(_animTime * 20f) * 3.2f` all stay the same.

I considered fixing the confusion with comments alone, or with broader restructuring such as splitting the dedupe set by asset kind. Splitting the set would change how shared assets are tracked and risks a double Destroy or a missed one, so it is out of scope. Extra comments would only repeat what a correct name says. Renaming the locals is the smallest change that removes the mismatch. Because they are all method-local, nothing outside these methods can depend on them. The same kind of cleanup is going into the neighbouring visual files, covering names like `fovRad`, `toLight`, `dirToCam` and `flag`. This file should follow the same rule: the name describes the quantity.

The edge cases come down to missing a reference. Every use of each renamed local has to move together, and a leftover old name would fail to compile, so the build is the first check. There is no new behaviour for a test to pin down. What a test should confirm is that nothing shifted. Loading a model still strips colliders and collects the same owned assets with no duplicates. A recolor with a fixed pick produces identical pixels. The pivot rotation for a given velocity, anger state and `_animTime` is the same quaternion as before.